Several access classes each build their own predicate bucket, open a `DataAccessAdapter` and fetch an entity collection by hand. The same boilerplate repeats from file to file. I want one shared way to fetch a filtered collection, so these lookups stay short and behave the same everywhere.

Right now `GetCostPriceRangesAsCollection` creates an `EntityCollection(Of CostPriceRangeEntity)` and a `RelationPredicateBucket` filtered on `CostPriceRangeFields.CostKindId`. It then opens a `DataAccessAdapter` on the connection string, fetches, and returns the collection. The expense-type unit lookup and the penalty profile scan repeat the same shape. The payment code has its own private `Fetch` helper that takes an adapter and a single predicate. So there are two styles, and the helper can't be reused because it is private.

I'll move that logic into the shared `Stored` class as `Collection`. I'll make it generic with a `ParamArray` of predicates so it covers zero, one or several filters. It gets two overloads: one takes an existing adapter, so transactional code like `Recount` keeps its adapter, and one opens its own adapter from a connection string. Each given predicate is added to the bucket the way the old code added filters, so the results should be the same. With no filters, the bucket stays empty. The old penalty-profile code passed `Nothing` instead, so that fetch of every profile needs a look to confirm it still returns them all.

This file then no longer needs its ORMSupportClasses and DatabaseSpecific imports. A test should check that only ranges with the given cost kind come back.